The Payment Terms subquery depends on comparing the Oracle server time with the TPARAVALUE setup time. The server time arrives as a day-first string, but it is parsed with the current culture. On a machine whose culture is not day-first, the date is misread or the parse throws. The 12-hour window then opens on the wrong days or not at all. The server time should always be read in the day-first form it comes in, whatever the machine's culture. Separately, the comma written between sub-branch entries in the branch and client-settings filter strings should no longer be written.

Today the code reads CPARAVALUE and TPARAVALUE from ldtsetup. When both are non-blank, it parses TPARAVALUE and the server time in ldtOracledatetable.Rows[0]["RESULT"] with Convert.ToDateTime. It adds the Payment Terms subquery to lcPaystring only when TPARAVALUE is at or before the server time and TPARAVALUE plus 12 hours is at or after it. The server time is parsed three times: once for each of the two comparisons, and once more into ldDateTime. ldDateTime is then formatted as dd/MM/yyyy HH:mm:ss into the to_date call.

The cause of the problem is that Convert.ToDateTime uses the current culture, while the RESULT string is day-first with a two-digit year and 24-hour time. On a month-first culture, a date like the 5th of March is read as the 3rd of May. A day above 12 makes the parse throw. So the window check compares against the wrong instant, or the whole routine fails. The tstamp literal built from ldDateTime is also wrong in the same way.

I will replace all three parses of RESULT with DateTime.ParseExact. The format will be "dd/MM/yy HH:mm:ss" with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I considered changing the Oracle query so it returns a DATE and not a string. That would touch the query text, which I am not reworking here. An exact, culture-free parse matches the string's current shape and fails loudly if that shape changes.

TPARAVALUE I leave on Convert.ToDateTime, because it is a configured value entered in the local format. I update the comment so it says TPARAVALUE uses the current culture while the server time uses the day-first form. One edge case: a two-digit year passes through the invariant calendar's two-digit-year rule. That is fine for current dates, but it means the resulting century depends on that rule. Another: if RESULT ever carries single-digit fields or a different separator, ParseExact throws where the old code might have guessed. I accept that strictness. Since the same string is now parsed three times, a cleaner version would parse once, but I keep the existing structure.

In the branch-filter loops, I also stop appending "," to lcZeroclient, lcBranchFilterMarg, lcBranchFilter, lcBranchFilterFD, lcBranchFilterLps and lcClntSettings when the next entry of gaSubbranchho or gaSubbranchcode is non-blank. The strings become "" concatenations, which leave those lists without a delimiter at that point. These strings feed SQL, so I still need to look at how the sub-branch values are built and used to confirm the resulting filters remain valid.

A test should set a non-day-first culture and supply a RESULT such as a date with a day above 12. It should check that the subquery is included just inside the 12-hour window and excluded just outside it. The boundaries should hold with the existing inclusive comparisons. The to_date literal should show the same day and month as RESULT. Separately, the branch filter strings for multiple sub-branches should be checked against the SQL they end up in.